In the relic defend main panel, when the player is in battle but join data has not arrived yet, the whole refresh stops early. The score, tower and rebirth sections then keep stale or empty values. Those sections should still update in that case, and only the camp-specific part should wait for the join data.

RefreshPanel takes the in-battle flag from mBattleInfoData.bInBattle and toggles NoJoinObj and InBattleObj. Inside the in-battle branch it checks whether mRelicDefendData.mJoinRelicDefendData is null and returns from the method if it is. That early return skips not only the camp work (BelongCastle sprite, myCampId) but also the score, tower and rebirth updates that come later in the method. The doc comment even records this skip. The null check is meant to guard the join-dependent block, not the rest of the refresh.

The simplest fix is to fold the null check into the branch condition, so the join-only block runs only when flag is true and join data exists, and control then falls through to the later updates. I also want the summary comment to describe the new behaviour. I should check that the code after the block does not itself read mJoinRelicDefendData or myCampId in a way that assumes the block ran. If it does, those reads need their own guards. A test should refresh with bInBattle set to 1 and null join data, then check that the score, tower and rebirth views still update.